The tile-break effect code uses cryptic local names. In the blocker-tile destruction path, the spawned explosion is called `o` and its `TileBreakColors` component is called `TBC`, which makes the code harder to read. Rename them descriptively, consistent with other tiles, without changing behaviour.

When `BlockerBreakTile` is destroyed, it sets `isBeingDestroyed`, spawns a `NormalTileExplosion` from the object pool at the tile's x/y with z of -2, and starts the effect in the tile's colour. It then plays the cinder removal sound and calls `FinalDestruction`. That logic is fine. The problem is only the names: `o` says nothing, and `TBC` is an all-caps abbreviation that looks like a type or constant. I will name them `explosion` and `breakColors`.

`ColorBombTile` uses the same `TBC` pattern for its explosion effect, so I'll rename its component variable to `breakColors` too, so both read alike. I'll leave its `eff` variable alone, since that name is already readable. This is purely local renaming: no signatures, spawn arguments or call order change. No new test is needed beyond confirming the project compiles and the break effect still plays in the tile's colour.